Tidy up puzzle file loading and state updating in Sudoku3DPuzzle. The method that opens old Super Sudoku 3d files carries a name that does not match the _3dss file type it serves, so it is easy to confuse. The file-extension parsing makes a pointless string conversion. UpdatePuzzleState loops over the cube in z, y, x order and then passes the indices in swapped positions, with a comment explaining why that still works. It should plainly update each cell using x, y, z as named, so the code reads as correct.

In the extension parsing, sTokens is an array of strings. So calling ToString on an element before Trim and ToLower does nothing and only adds noise. I can drop that call, and the extension stays the same. The open dispatcher maps PuzzleFileType._3dss to a method named OpenPuzzle_ss3d, while the other branches pair s3d with OpenPuzzle_s3d and s3dx with OpenPuzzle_s3dx. I'm renaming it to OpenPuzzle_3dss so it follows that pattern. It is private, so probably the only callers are the switch and the definition. I'll still search the file for any other reference before renaming.

UpdatePuzzleState has the outer loop variable named z and the inner one x, then calls UpdatePuzzleState_Focus( z, y, x, ... ). That works only because the parameters are (x, y, z) and every loop runs 0 to 8, so each cell is still visited once. The comment admits as much. Rather than keep a comment defending the swap, I'll name the loops x, y, z from outer to inner and pass x, y, z straight through. The comment then has no reason to exist.

This does not change the order in which cells are visited. Before, the first parameter was fixed in the outer loop and the third varied innermost, and now it is the same. So the visit order in parameter terms is unchanged. Any behaviour that depends on order, such as history or solver side effects, should be the same. A test should check that UpdatePuzzleState calls the focus routine for all 729 cells, and that a _3dss file still opens.